In the settlement check screen, double-clicking a row in the settlement summary grid does nothing. Operators expect it to load that summary's HIS settlement records into the HIS records grid, so they can look at the detail before running the single detail check.

The test already selects row 0 of dgvSettlSummary, runs the single detail check, and expects dgvHisSettlRec and dgvCenterSettlRec to have the same number of rows. Nothing covers the double-click path, though. In the designer, dgvSettlSummary only has RowStateChanged hooked up, so a double-click never reaches any handler. The fix is to wire CellDoubleClick to dgvSettlSummary_CellDoubleClick in the designer. That handler fills the HIS records for the clicked summary row. I still need to check whether it exists in the form code or has to be written. It should probably ignore header cells, where the row index is negative.

For the test, I raise the event through DataGridView's protected OnCellDoubleClick by reflection, on the UIDataGridView instance, with cell (0, 0). I could call the handler directly, but going through the real event also checks that the designer wiring is in place. The test should then require dgvHisSettlRec to have at least one row before the detail check runs, and keep the existing equality assertion afterward.